The proxy settings entered on the system parameters screen are not used by the sends. The screen saves the IP, port, domain, user and password under one set of names, but the sending code reads them as EnderecoProxy, PortaProxy, ProxyDominio, ProxyUsuario and ProxySenha. A provider who configures a proxy therefore sends without it. What gets saved on the screen should be what the sends read, and it should show again when the screen is reopened, so that users behind a proxy can reach the operators.

Today the provider-parameter lookup in this file builds the row name straight from the enum: `nome = tipo.ToString()`. It then picks the row of the current TISS version, else a row without version, else any row with that name. So a send asking for EnderecoProxy only finds rows literally named "EnderecoProxy". The parameters screen (ParametrosSIstemaForm) binds to ProxyPrestador, whose properties are PROXY_IP, PROXY_PORT, PROXY_DOMAIN, PROXY_USER and PROXY_PASSWORD. The list in ParametrosSistema, though, still names the proxy fields with the EnderecoProxy family. The two names for the same setting drift apart, and a value written under one name is never found under the other.

I am settling on the PROXY_* names as the stored ones, since that is what the screen's bound object and PROXY_HABILITA already use. I update GetListaProxy accordingly. Renaming every caller that reads proxy values would touch many send paths, so I keep those callers as they are. Instead I add a small static map in the lookup from each of the five read names to its stored name, and resolve `nome` through it. Any tipo outside the map falls through unchanged. The versioned branch, `GetParametroURL(tipo, versao.Value)`, returns before the mapping, so proxy reads must come without a version. That is probably how the sends call it, but it still needs a check. Rows already saved under the old names would no longer be found. Whether existing databases need a migration also needs a look.

The test should save all five fields plus "SIM" on cbAtivarProxy through the real form and call AtualizaParametrosSistem. It should then assert that GetParametro with EnderecoProxy through ProxySenha returns exactly those values, and that PROXY_HABILITA reads "SIM". Finally it should reopen the form and check that the BS_Proxy current item carries the same values back. Cleanup must also delete the test provider's TSW_PTP_PrestadoresParametros rows.